A player who makes a transfer code on one device has no way to enter it on another device and land on that account. The engine should take the entered code, have the platform authorize it, and move this device to the named account. The game needs a chance to prepare before the link happens, and the screens need to hear when it succeeds. A refused code or a missing session should simply report failure without crashing.

The engine class around Disconnect holds a Session that can be closed, but nothing turns a transfer code into a move to another account. The session offers AuthorizeTransferCode, which returns an access token. I'll add an async method that takes the code, a cancellation token and a device name, and returns a bool. It returns false when Session is null or the code is empty, when authorization throws, or when the token comes back empty. Cancellation is rethrown rather than reported as a refusal, so callers that cancel still see it. After a good token, I await OnWillLinkAccount so the game can hold the link, then OnLinkAnonymousSessionTask(ct). Then I raise a new TransferCodeAction event and return true.

The deviceName parameter is unused for now. It probably still needs to be wired somewhere. Tests should cover:
- false with no session and with an empty code
- false when authorization throws or yields an empty token
- cancellation propagating
- both hooks running before the event fires, on success only